The pool-filling methods in EffectPool store each new instance in a throwaway local that is used only once before being pushed. This adds noise to otherwise trivial code. Tidy these creation methods so they read more directly, while keeping the pooling behaviour exactly as it is.

EffectDestroy_Create, EffectDamage_Create and EffectETC_Create each do the same three steps. They instantiate the prefab at index num from the matching effectManager list, hold the result in a local named _obj, and hand that local to the matching Push method. The local does nothing: it is never checked, changed or reused. The only real difference between the three is its declared type, EffectBase for two of them and ObjActiveOff for the ETC one. I'll pass the Instantiate call straight into the Push call. Because Instantiate is generic, the argument keeps the prefab's type, so the Push overloads should still get the same types.

This is purely a readability cleanup. What gets instantiated, the order of calls and which pool receives the object all stay the same. The WorldSystem loop has the same pattern with new WorldFloor(), so I'm simplifying it the same way. There's no new edge case. A quick play-mode check that pooled effects still spawn and get reused is enough.